The test suite checks several behaviours more than once. For example, both the Home tile file tests and another round-trip test cover opening a saved set. I want each behaviour pinned in one place, so the suite stays lean and a failure points to a single test.

In JobsFileTests, one test saves a ParameterSA named "Depot" and then reads it back. It checks the order the Home open uses: GetXMLObjectFromFile refuses the file as the old PC_Config format and returns a null object, and GetObjectFromFile then reads it as the current format. Another test elsewhere already saves a fuller ParameterSA and reads it back through GetObjectFromFile. That is the natural home for this check. I will add the old-format refusal just before its read, with the same comment about the Home open order. The separate test can then go. The key guarantee is that GetXMLObjectFromFile returns false on a current file, and that survives.

Once that test is gone, JobsFileTests covers only the dossier's documentation, so I will narrow its summary to say so. I still need to check whether its remaining tests use Path, File, or FileUtilities, so I only drop imports that become unused. The same consolidation applies to the other overlapping tests in the suite.